The PrintManager print code no longer compiles against the current data and enum types. The closing-function lookup still uses the old name for the linked closing's ID, and the symbol drawing still uses the old German member names of EFunction. The other PrintManager partial files have similar breakages. I want the print code to build again and to keep drawing the same inside, outside and both symbols, so that order documents can be printed.

This part of PrintManager decides whether a closing pair has a function symbol. It first looks in YSchlFunktionen(ci.SchliessungenID) for the single entry whose linked ID equals csch.ID. If that finds nothing, it looks the other way round, in YSchlFunktionen(csch.ID) for an entry linked to ci.SchliessungenID. When an entry is found, its SchliessungsArtID becomes the symbol type. Further down, the symbol drawing picks rectangles by EFunction: the inner rectangle, the outer one, or both, exiting after each case. Both the lambdas and the enum comparisons refer to members by their older names, YSchliessungenID and Innen/Aussen/Zwei. The row type and the enum now probably expose YSchlID and Inside/Outside/Both, so this file fails to build. I still need to check those types to be sure.

I could add alias properties or keep the old enum members next to the new ones, but that would leave two names for the same thing. So I'll rename the references here and leave the logic untouched. The mapping has to stay exact: Inside goes with recInnen, Outside with recAussen, and Both draws both rectangles. SingleOrDefault will still throw if more than one entry matches, and I'm not changing that. The sibling partial files need their own fixes: duplicated constants, the ReturnReason value, and qualified AnlagenTyp and AuftragsArt. A test should check that inside, outside and both symbols still render, and that the lookup works in both directions.